The "more trips" mission loses its progress whenever the game or level reloads. Each ride starts counting from zero again, so a goal that needs several rides across level loads can never be reached. Trip progress should carry over between loads and sessions until the mission is reset.

Right now MoreTripsTask keeps TripCount only in memory. The class comment even states that the count isn't saved and restarts at zero each session. Each "MoreTrips" event before success raises the count in CheckTrip, and success fires once TripCount >= Koef. But loading a level probably rebuilds the task, and the count drops back to zero. If Koef is 2 or 3, a single ride never reaches the goal. The test I'm writing drives exactly this case: it reloads "game1" between trips and expects the silver reward after Koef rides.

I'll keep it simple with the same PlayerPrefsHelper that already stores the mission flags. The count loads from the "TripsMission" key after StartLoc. It's saved on every increment in CheckTrip, so a crash or reload between rides keeps the progress. ResetMission deletes the key after the base reset, so a fresh mission starts from zero. The test should check that silver stays 0 before the goal, reaches 60 after exactly Koef rides, and that the UI shows "+60". The class comment needs updating to describe the persisted count.